The multi-configuration feature has no test coverage. Nothing checks that the Multi-Config dialog, reached from the File menu, can build a PMF file from saved system files and then load back the configuration that the XADDR pin selects. The separate multi-config load dialog that MainDlg can open is not exercised either. I want a test that saves two whole-system files with different register values, combines them into a PMF, loads it through both dialogs, and confirms that the success message appears and the chosen register value really lands on the device.

The existing save tests each flip the File > Filename CRC and Date Stamp option inline. One test clicks it when it is checked so that it ends up off. The other clicks it when it is unchecked so that it ends up on. The multi-config test needs the same toggle, so I am lifting it into a small helper, FilenameCrc(main, on). It reads the fileCRCOption BarCheckItem through the existing Field reflection helper and clicks only when the state differs. The two existing tests then call it with false and true. With the option off, the files I save for the new test keep the names I give them instead of getting CRC and date suffixes.

For the test itself, I first write CONFIG3 on page 0x2F at command 0x0F with 0x4000. That puts the chip in the mode where the XADDR pin picks the configuration. I then save a whole system with lp0_atrh1_gain at 0x12 as file A and one with 0x34 as file B. After that I set the register to 0x56, so any load that works shows up as a change. The multi-config dialog opens several modal windows. There is a file dialog for each input file, another for the PMF output, one more when browsing for the PMF to load, and two ConfigAddressesDlg device pickers.

I am writing a Files(params string[]) answerer that keeps a queue of paths. File dialogs are recognised by the type name DialogForm and get the next path through User. For ConfigAddressesDlg it posts a click on the &OK button so the first device is chosen, and returns None. Anything else gets OK. For the main dialog I post one action through BeginInvoke. It presses xv1Button (Open), xv2Button (16.0K) and saveDataButton. Then it switches to fileLoadTabPage, browses, ticks xv2LoadCheck and presses loadDataButton. Finally it reads loadStatusList and closes the form. Because XADDR selection 2 maps to the 16.0K slot, I expect the register to come back as 0x34, file B.

The file dialog is probably reused, so the same Form object is shown more than once. The Modal helper records forms in a seen set and answers each form only once, which would leave a second showing hanging. I am changing it so that on every tick it drops disposed or hidden forms from that set. A form shown again is then answered again, and the doc comment now says "each time it opens".

DXMultiConfigLoadDlg has no menu item. MainDlg opens it only from engMultiConfigLoad_ItemClick, which I call by reflection with null arguments. In that dialog I browse to the same PMF, tick xv1LoadCheck and load. That selects the first file's slot, so the register should read 0x12. If 0x12 appears, this second load really overwrote the earlier 0x34 and is not just leftover state.

The test checks the following. The non-file dialog titles are exactly the multi-config dialog followed by two device pickers. The PMF contains "%config_table", compared case-insensitively. The load status list holds exactly the single success message after each load. The register reads 0x34 after the first load and 0x12 after the second.